The comment above the return in `l()` hedges with "going by how they are called here," as if the shape of the `c` and `b` overloads were a guess. It reads as uncertain. Reword it to state plainly what each call holds, so readers are not misled about how much is known.

Right now `l()` returns `CachingStub0.CreatePartDefinition`. Its first argument is an outer `StandardDictionaryGeneratorStub.c` call with two key/value pairs, "Metadata" and "PartType". The "Metadata" value is an inner `StandardDictionaryGeneratorStub.b` call holding one pair, the `CreationPolicy` key set to `CreationPolicy.Shared`. The comment describes this correctly, but the phrase "going by how they are called here" suggests the description is only inferred. Since the call site itself shows two pairs passed to `c` and one to `b`, the qualifier adds nothing.

I'll tighten the comment to two sentences. The first says `c` takes two pairs and `b` takes one. The second says what the outer and inner calls hold. The code is untouched: same arguments, same `PartType` value 33554436, same `IntPtr` default, same delegate pointer to `ExportsDefinitions0.bx`. Behaviour doesn't change, so no test is needed.